The compound-structure wrapper interface has meaningless parameter names such as p0 and p1. The wrapper classes behind it use c and d. Callers get no hint from IntelliSense or from named arguments about what each value means. The parameters should carry descriptive names, for example a layer index, a width, a location line or a region id, and the interface and its implementations should agree.

The interface for compound structures declares DeleteLayer, GetLayerFunction, GetLayerWidth, IsCoreLayer, SetLayerWidth, GetRegionsAssociatedToLayer, GetRegionEnvelope, GetOffsetForLocationLine and SetLayers with placeholder parameter names. The wrapper class forwarding to the Revit CompoundStructure uses yet another set, c and d. Nothing about behaviour is wrong. The problem is readability and discoverability. Because the interface and the implementation disagree, a caller using named arguments gets whatever the type they call through declares, and those names tell them nothing. I'll rename the parameters by role. Anything taking a layer position becomes layerIdx. The width becomes width, the enum becomes locationLine, and the list becomes layers. GetRegionEnvelope takes a region id, not a layer index, so it gets regionId; reusing layerIdx there would mislead.

I'll apply the same names in the implementing class so the two match. The ReferenceIntersector wrapper's Find also gets origin and direction while I'm at it. Every body only forwards, and the casts stay as they are, so behaviour is unchanged. The one risk is callers already using named arguments such as p0: they would stop compiling. That still needs a search across the solution. A compile-only check is enough; no behavioural test is needed.